The connection status control in the administration UI breaks when it gets an image list that has no image for the current status, or when no image list is set at all. It should show the status link with no image in those cases, without failing. This matters because tests and other setups supply smaller image lists or none.

Right now the status setter and SetImageList both assign StatusLnk.ImageIndex directly from the cast of the status enum. When the image list is null, or shorter than the enum's value, the index points at an image that does not exist. That can throw, or it can leave the control in a bad state. It probably bites in the new UI tests, which build the forms without the full application image list. I don't want to guard each caller or pad the image lists. Instead I'll put the index choice in one private helper that both places call. The helper uses the status index only when an image list is present and the index is below Images.Count. Otherwise it sets -1, which means no image.

The setter's switch that sets the link text stays as it is. Edge cases to cover are a null list, an empty list, a list with exactly (int)m_Status entries (so the index is just out of range), and a list that is set after the status. That last case works because SetImageList reapplies the image. A test should check that ImageIndex falls back to -1 in these cases and keeps the status value when the image exists.